In furniture edit mode, tapping a second locked piece while the buy-confirmation panel is still open for a first piece makes a single confirm run both purchases. The player pays for, and unlocks, something they never confirmed. The confirm button should act only on the piece that was tapped last. Any earlier piece should stay locked at its original coin price, and the coin count and its display should reflect only that one purchase.

`ShowConfimPanel` on `BuyFurniturePanel` adds a new listener to its `onConfirm` event every time the panel is shown. Nothing clears listeners when the panel is shown again, and its own comment already notes that listeners pile up. Tapping `bed_1_2` and then `electrical_1_3` before confirming leaves two callbacks queued, so one confirm fires both purchases.

I plan to call `onConfirm.RemoveAllListeners()` at the top of `ShowConfimPanel`, just before the new listener is added. Each show then replaces whatever action was pending. I prefer this to two alternatives. Ignoring taps while the panel is open would make the second tap do nothing, when it should take over the panel. Having each listener remove itself after it runs would not help, because here the stacking happens before any confirm. Clearing on show also covers any other way the panel could be left with a stale listener, since whatever was pending is dropped at the next show. I am assuming nothing else adds listeners to this `onConfirm` that should survive a new show, and that still needs a check. I will also reword the comment to describe the new behaviour.

I will rework the existing furniture test to pin this down. Starting with 40 coins, it taps `bed_1_2` and then `electrical_1_3` while the panel is open, and then confirms. It checks that the saved coin count is 20 and that `electrical_1_3` is unlocked and gone from `lock_ByCoin_Dic`. It checks that `bed_1_2` is still in that dictionary at 30 and that `allCoin_Text` reads "20". Tapping `bed_1_2` afterwards should show the coin-not-enough panel rather than the buy panel. After dismissing it and dragging the piece, the test checks that coins and the bed's price are unchanged, that no `bed_1_2(Clone)` appears, and that no exceptions were raised.